In the V7 output settings grid, the second and third rows for Output A and Output B have no caption, so users cannot tell what those fields mean. These rows need proper localized labels, for RPM at 0 V and RPM at 10 V, so the analog scaling can be set up correctly.

The grid builder calls AddRow with a localized caption from S(...) for each parameter row, such as Source, Offset, Gain and Test. The rows for cols[0][1]/cols[1][1] and cols[0][2]/cols[1][2] are passed S(""), so they render with blank captions. That looks like a placeholder that was never filled in. From what they sit between, source and offset, these two fields are probably the RPM values mapped to 0 V and 10 V. I'll give them the keys V7_Rpm0V and V7_Rpm10V, keeping the V7_ prefix that the other keys use.

Hard-coding English text would break localization, so the keys need entries in the string resources for every supported language. Otherwise S() probably returns the key or nothing at all, and that still needs a look. A test or a quick UI check should confirm that both rows now show non-empty captions in each language.